Screens choose their "add" icon by comparing `Globals.Theme` against a jumble of different theme enums and constants. This audio-event screen still checks `Globals.AirWareTheme.DARK`. Every screen should test the theme against the one shared theme type, so the icon choice builds and stays consistent.

Right now this screen picks `Resource.Drawable.add` when `Globals.Theme` equals `Globals.AirWareTheme.DARK`, and `add_dark` otherwise. Across the project the same check is spelled many ways: `AirWareTheme.Light`, `Shared.Preferences.Theme.Light`, `ThemeType.Light`, `Constants.CURRENT_THEME.LIGHT_THEME`, `Globals.Themes.Default`. With `Globals.Theme` standardised on a single `AppTheme` type, every one of those comparisons has to move to it. Otherwise they either fail to compile or compare unrelated values.

Here I only swap the enum and test `AppTheme.Dark`, leaving the branch order alone so the icon this screen shows doesn't change. Most sibling screens test for Light and give Light the plain `add` icon. This screen gives Dark the `add` icon, so which direction is correct needs a separate look. The sibling audio-event screens need the same edit. Some files also need a `Constants = IXInterface.Constants` alias, and stale usings come out. A test should pin down which drawable each theme value produces on this screen.